Wood that carries its own custom data, such as a crafter name, merges into a drawer slot of plain wood and loses that data. Items with different custom data should never share a slot. A marked stack should be refused by a plain slot and stored on its own, keeping its data intact.

The test I'm extending already puts 40 wood in slot 1 of the drawer and checks that a mismatched item is refused with "This drawer holds something else". Today the drawer's slot-matching check only looks at whether the slot holds something and whether the prefab matches. Data beyond that is never compared, so wood with `m_customData["crafter"]` counts as plain wood. My fix is a guard in `Drawer`: null data matches any slot, but data that is not null must equal the slot's own `GetData(slot)`, or the match fails. Ground pickup also needs to pass `ItemInfo.DataKey(Item)` rather than an empty string, so a marked drop lying on the floor is left where it is.

The test should pin down several things. Give 50 marked wood and 20 plain wood. Using the marked stack on slot 1 must give the "something else" message. Using it on free slot 0 must store all 50 there. Slot 1 must stay at 40, and the player must still hold the 20 plain wood, so the plain stack is not swept along. `ReadData` on slot 0 must return "Ann" for "crafter", and slot 1's data must stay the empty string.